The vacuum sample-loading adapter and the Pillar specimen-holder loading adapter are full of explicit casts. Every access to the holder insertion cycle is cast to `RenleFen.IHolderInsertionCycle`, and every exception-translation lambda casts its argument to `Exception`. This makes short expressions hard to read. Most of the noise sits in the airlock TMP availability check and in the StageException wrappers. It also hides which types the code relies on. The aim is code that uses these members directly, with the same observable behaviour:

- The same availability rules.
- The same exceptions.
- The same pump-time handling.
- The same operation names in overridden COM messages.

Today the sample-loading class casts `IOMVacuum.HolderInsertionCycle` to `RenleFen.IHolderInsertionCycle` in seven places. These are:
- the airlock TMP state getter
- `IsAirlockTMPAvailable`
- both accessors of `AirlockPumpTime`
- `StartAirlockTMP` and `StopAirlockTMP`
- the event association that pushes the `AirlockPump` subscription onto `DisposeStack`

The availability check repeats the cast twice in one expression just to test for null. In the Pillar adapter, each `COMUtils.Try` call wraps its lambda parameter in `(Exception)` before calling `OverrideCOMMessage` with the operation name. None of these casts add meaning if the static types already expose the members, and they make the intent harder to see.

I'd rather drop the casts than hide them behind a local helper or cached field. A helper would still hide the type question instead of settling it. The code reads best when `HolderInsertionCycle.AirlockPump`, `PumpTime`, `Start`, `Stop` and `Associate` are used straight off the property. That only compiles if the declared type of `HolderInsertionCycle` exposes these members, including a settable `PumpTime` that accepts a `uint`. I need to confirm this in the vacuum interface. The same goes for the Pillar side: the parameter type of the translation callback in `COMUtils.Try` has to be `Exception` or something that offers `OverrideCOMMessage`. Other files probably need adjusting so those types line up, and I should check each one.

On edge cases, the null test in `IsAirlockTMPAvailable` keeps its meaning. Casting null to an interface gave null before. Now the property is compared directly, and the short-circuit still protects the `AirlockPump` access. If the property's type now guarantees the interface, the one real difference is that a non-conforming object can no longer reach a runtime `InvalidCastException`; the compiler rejects it instead. The `(uint)value` conversion in the `AirlockPumpTime` setter stays as it is, so out-of-range or fractional doubles behave exactly as before. The guards that throw `NotSupportedException` or `VacuumException` with `TMPNotAvailable` are untouched.

A test should pin down the following:
- `IsAirlockTMPAvailable` is false when the cycle is null and when the pump is null, and true otherwise.
- Starting or stopping the pump without a TMP throws `VacuumException`.
- `AirlockPumpTime` round-trips through the cycle's `PumpTime`.
- The pump state maps through `ToOmpAirlockTMPState`.

For the Pillar adapter, a `StageException` raised from `BeginInsert`, `State` or `ClamshellDoor` should still come back with its message overridden to name that operation.